The model checks take their geometry and attributes from the component model's own simplified view: a component's stored location curve and solid, its define's layer and name, and raw parameter lookups on the element type. They do not read the Revit elements behind each component the way the rest of the add-in maps them. As a result, location curves, intersection candidates, storey matching, IFC group names and type names can disagree with what the add-in imports. Components that are not structurally imported should drop out of intersection analysis. Each check should read components through the Revit model manager so that findings match the project model.

Today `GetLocationCurve` just returns `instance.LocationCurve`. The intersection search takes `instance.Solid` as it stands and compares it against `ModelComponentManager.GetAllComponentInstances()`. Duplicate detection goes through `this.Intersect.GetIntersects` and compares `ComponentDefine.LayerId`. `IsSameLayer` compares define layer ids. `GetModelInstanceNameId` returns the define name. The elevation code calls a local `GetLocationParameter` and does `symbol.LookupParameter(...).AsString()`. `CheckIsStructurate` is a local helper. All of these bypass the mapping between component defines and Revit elements, so the checks see a flattened picture rather than the elements the add-in actually works with.

For the location curve, I want to walk the define's import/export mappings from `GetComponentImportExportMapping(componentDefine, false)` and resolve each mapping's element with `GetElement(instance, ParameterRoleId)`. Mappings with no element are skipped. If a mapping resolves to an element but is not a component import, I return null straight away, because unstructured components are not analysed for intersection. For the others I ask the mapping's `BaseAuditFunctionHandle` for the curve and convert its length to meters. A curve is kept only if it is at least as long as the running maximum. For example, 2.0 after 3.0 is skipped, and another 3.0 is kept. So the last kept entry is the longest, ties go to the later mapping, and an empty list gives null. I prefer this to summing or merging curves because the checks expect one representative line.

For intersections, the solid has to be in the right frame. Linked documents cannot be resolved through FilePath, so I look the element up by its Revit id in the document with `GetElementByRevitId`. I then move `instance.Solid` by the inverse of the element's own transform using `SolidUtils.CreateTransformed`. Candidates come from `GetModelInstances(docRevitInstance)` and are still filtered by `GetComponentDefineNameId`. One edge case needs a look: the lookup returns an empty list when the id is missing, and indexing `elements[0]` would then fail. The same applies in `GetModelInstanceNameId`.

In `GetTopAndBottomElevation`, the location parameter now comes from the manager, which reads a wall's base offset and the level offset for other elements. The group name goes through the document's group manager against the type cast to `IElementType`. `GetValue` returns null when the parameter is missing instead of throwing. `GetFaceCurves` should build loops with `GeometryCreationUtils.CreateCurveLoopInFilterPlane` rather than flattening the raw edge loops. `CheckIsStructurate` moves onto the manager.

The duplicate check now gets its candidates from `GetIntersectComponent(instance)` and filters on the same define id and the same `Layer`. I guard `instance.Layer` being null, but a candidate's `o.Layer` could still be null, so that needs a look. `IsSameLayer` reads the layer parameter from the document's elements through `GetParameter`. Its comparison against `second.ElementId`, and the inverted `ishas` flag passed to the group lookup in `GetModelInstanceNameId`, both deserve a second look before relying on them. The file also needs the `BaseComponent` namespace for the element extensions, and it depends on the new manager extensions in the RevitModel namespace.

Tests should cover the following. The longest mapped curve is chosen and ties go to the later mapping. Null comes back when a resolved mapping is not a component import, and also when no element resolves. The group name is read from the type through the group manager, and a missing value comes back as null. The duplicate check only counts candidates of the same define on the same layer.